The SambaCredentials token store sits behind a static field named `ots`, and that name tells a reader nothing. The store holds per-user SambaTokenStorage entries for the whole process lifetime. The field should have a name that says what it holds, and the public `UserToken` property must keep its behaviour.

SambaCredentials is a singleton that exposes `UserToken`, a Dictionary<string, SambaTokenStorage>, by returning a private static field called `ots`. The summary comment explains that the field is static so token entries persist for the life of the process. The name itself says nothing about what it stores, which makes code touching tokens harder to follow. I'm also giving clearer names to two poorly named locals in the upload path, where `data` and `employeeList` become `employeeByTaskId` and `employeeGroup`.

I'll rename the field to `userTokens` and leave the public `UserToken` property alone. That keeps every caller compiling and avoids a wider API change. The field's type, its static lifetime and its initialisation all stay exactly as they are. The field is private, so only references inside this class need updating. It's still worth a search for reflection or string-based access to "ots" elsewhere, though that is unlikely. No new tests are needed, because behaviour doesn't change. Existing tests that read `UserToken` across calls should still pass.